Pattern-data loaders report malformed or unexpected XML through several different helpers: a logging helper in the knitting-element loader, a pattern-file report object in the machine stagger loader, a controller-level singleton in the shape-history loader, and a separate reporter in the table loaders. The same kind of problem therefore takes a different path in each loader. That makes the load report inconsistent and hard to maintain. All loaders should feed one common file report for errors and warnings, with the same node name, element name and severity information as today. Loading behaviour must not change.

The knitting element loader walks the child elements of its node for the supported version. It maps each element's local name onto XmlHeaders and parses the value into the matching property. When the name does not map, it calls LoggingHelper.ReportDataLoadingWarning with the node name, the element name and WarningType.InternalMsgInfo, then continues. When a value fails to parse, it calls LoggingHelper.ReportDataLoadingError with the node name, the header name and ErrorType.Critical. Failures include a bad Guid, bool, ushort or enum, a thrown exception from ParseToBytes, or a thrown exception from DataColor.FromString. After the error it continues, so the property keeps whatever value it had. A known header without a case falls to the default branch and produces the same InternalMsgInfo warning. An unsupported version is reported as a Critical error against "version", yet the method still returns true.

The problem is not in that logic but in where the reports go. Other loaders use PatternFileReport.Error and Warning, Lanvemex.Vision.Controller.FileReport.Instance.AddError and AddDataError, or FileReporter.AddError. Every one of them already passes the severity enums nested in Lanvemex.Components.Data.PatternData.FileReport. So the classification is shared, but the sink is not. Whether a Critical error in a knitting element reaches the same report as a malformed value in a gore table probably depends on how each helper is wired internally. That is the kind of drift I want to remove.

I am routing every call through FileReport.AddError and FileReport.AddWarning on that same type. It already owns ErrorType and WarningType, so the severity and the reporting entry point live together. One option would be to keep LoggingHelper as a thin forwarder, but that keeps one more name per loader that can diverge later. Calling the type directly makes each call site say exactly where its report lands. In this file the arguments stay identical, only the target changes. The enum references can stay fully qualified. In the table loader, a using static on FileReport lets ErrorType be written bare.

One detail needs care. Calls here pass three arguments, while the stagger loader's version error and the shape-history and table loaders pass a fourth boolean. So AddError probably takes that flag as optional, and I need to confirm its default matches what LoggingHelper.ReportDataLoadingError did before. Otherwise Critical errors from this loader could change how the load is treated. I also need to check that the shape-history loader's AddDataError really was a warning, since it passed WarningType values and now maps onto AddWarning. The remaining callers of the retired helpers in files I am not touching here still need a look, so none are left behind.

Control flow must stay exactly as it is. Every continue after a failed parse stays, and so does the break in the default header case. The unsupported-version branch still returns true, and the stagger loader still returns true after its version error. The only difference should be which object collects the entry.

A test should load a knitting element node with a malformed Id Guid. It should assert that exactly one error is recorded with that node's name, the header name "Id" and ErrorType.Critical, and that Id keeps its prior value. A second case should use an unknown child element and expect one InternalMsgInfo warning naming that element. A third should use an unsupported version and expect a Critical error against "version" while the load still returns true. A matching check on one of the other loaders would confirm that all of them land in the same report.